Starting a new game from the main menu does not play the coliseum sequence. When "Nuevo Juego" is pressed, the four menu faces should come loose from the coliseum's main door and swing on the chain that links them. The door's dust should rise and then clear away by itself. The swing should settle down after a moment, and then the next scene loads. The menu scene also needs to hand the coliseum to the appearance script so that script can trigger the sequence. Without this, the transition into a game looks static and unfinished.

Right now the menu scene builder creates the four face pieces (nuevo, queEs, opciones, salir) inside the menu object and then hides the menu. Nothing ties the faces to a coliseum. No rigid links join them, and no dust prefab exists. The aparicion script gets the lance, the title and the menu, but not a coliseum. So when a game starts, nothing can fire the coliseum clip's events. Those events are "animacionMenu", which frees the faces, and "ParticulasPolvoPuertaPrincipalColiseo2", which spawns the dust. Neither has anyone to receive it.

I'll build a "Coliseo" piece and give it a libreriaCol component. I'll fill in its fields directly: the menu, the camera, cara1 to cara4 taken from the faces' rigidbodies, and an angularDrag of 5. For the dust, I'll create a "Polvo Puerta Principal Coliseo 2" prefab under an inactive "Prefabs" object, so the template never runs on its own. I'll attach gd to it, which probably handles the "DestruirObjectoEnAnimacion" message that removes the clone. The spawn point is a child transform of the coliseum placed just below the salir face.

For the three links, a small helper, Eslabon, makes a thin piece halfway between two faces. It is parented like the upper face and made kinematic. Every face rigidbody starts kinematic too, so the chain hangs still on the door until libreriaCol releases it. Wiring it this way keeps libreriaCol in charge of all runtime behaviour, and the scene builder only supplies references. Then I set aparicion.coliseo to the coliseum's GameObject so the appearance script can reach it.

Edge cases to watch: the links have to be computed from face positions that are already set. The prefab parent must stay inactive, or the template would show up. The spawned clone will be named "(Clone)", so the lookup has to use that name.

The menu test should press "Nuevo Juego" and then send both coliseum messages. After one frame, it should check that the new-game face has moved from where it started. It should check that the dust clone sits exactly at "Punto Polvo Puerta". After sending the destroy message to the dust and waiting 1.5 s, the clone should be gone and the salir face's angularDrag should read 5. The level should still change to the chosen scene afterwards.